A link added to a task on the task page does not come back as a link. The page saves it as an attachment marked as a link with an address, and the save reaches the server. But the next time the task is opened, the link may show wrongly. It may not be marked as a link, may lose its address, or may not appear among the attachments at all. Users expect a link they add, such as to online minutes, to show again as that link with its address each time the task opens.

The client's aux data kinds include a `Link` value of 8, described as a kind the client reads for replication and mapping. The task page handler marks an attachment as a link by saving it with the type 1, and the REST task mapping also gives a task's links the type 1. So the kind the rest of the path writes for a link is 1, while the client's own enum holds 8. I expect that once the task is reopened and mapped back, the comparison against `Link` fails. The attachment then probably turns up as a plain reference, or gets dropped, so the page no longer sees `isLink` and the address.

The narrowest fix is to make `Link` equal `Reference`, which the comments tie to the same type 1, instead of leaving it at 8. I could instead rewrite the mapping to translate 1 into 8 at each boundary. But a link really is a reference with an address, and every writer already uses 1, so aliasing the enum keeps everything consistent without adding more translation. The catch is that any code relying on `Link` being different from `Reference` now matches both, for example a switch with separate cases or a filter that sorts references and links into different lists. I still need to search for those uses and check them, including how plain file references are told apart from links, probably by whether a path or address is present. Data already stored with kind 8, if any exists, also needs a look.

The test should follow the real page flow. It creates a task, loads it through `GetTaskHandler`, adds an attachment with `isLink` true and an address, and saves through `PutTaskHandler`, expecting NoContent. It then waits until the server task contains the link's name and the task is settled, and reopens the task. On the new load, the single attachment must have `isLink` true and the same path.